In the export code, the loop that writes DWF property categories uses a placeholder-style loop variable named `item2`. It says nothing about what it holds and makes the exporter's node-writing logic harder to follow. The loop variable should carry a descriptive name. Export behaviour must stay exactly the same.

Right now the loop walks over `categoryMap`, a dictionary from a string to a collection of `InstanceDwfProperty`. For each entry it opens an `EntityDwfProperty` node named by the key, then opens an `EntityDwfPropertyValue` node for each property in the value. The variable `item2` hides the fact that every entry is one category of properties. The trailing digit suggests an `item` earlier in the method, but that is unclear. Renaming it to `category` makes it read as "begin a node per category, then one per property". The same kind of naming cleanup is happening in other files too, such as the tree-list text builder, the relabel command handler and section deletion.

This is a pure rename. The type, the loop body, and the node types passed to `BeginNode` all stay as they are. I need to check that `category` does not clash with another local in the enclosing scope, since C# rejects a shadowing name. Existing export tests should still pass, and the order and names of the emitted nodes should not change at all.